On the customer profile's credit tab, the till list (checkedListBox1) is supposed to let me switch a customer's credit on for some tills and off for others. At present, saving writes the same status to every till. For each credit group, whichever till is processed last decides whether credit is allowed everywhere. Each till should keep its own status row for every credit group or item, holding its own checked state alongside the credit limit. That should hold both when an existing customer is updated and when a new customer is saved. Without it, per-till credit control does not work.

The save handler loops over every item in checkedListBox1, which is a POS code, and reads whether it is checked into checkpos. For each row in dataGridView5 it then upserts into APOS_Customer_Credit. It first runs a select to see whether a row exists, then updates or inserts. Both the existence check (select13) and the update (update2) match only on Customer_Code, Description and Type. The existing comment describes the effect: with several items and several grid rows, every item's write for a grid row goes to the same row, so each grid row ends up with the Status of the last item. The existence check never tells tills apart. Once one exists, the update overwrites rows regardless of POS_Code.

The cause is that POS_Code, the item text held in str, is left out of the key even though it is a column on the table. The fix is to add POS_Code=@POS_Code to the select13 filter and to the update2 where clause, binding str each time. That way each till finds, and then updates, only its own row. I'll also reword the comment so it describes the new key. The other option is to delete all of a customer's credit rows and insert them again. That would alter the upsert structure the code already has, so I'd rather extend the key and leave that structure alone. The insert branch probably already writes POS_Code, since the rows carry it. I still need to check that the insert binds str and that nothing else is keyed on the old triple, including the loader that fills the tab back in.

There are edge cases. Customers saved earlier may already have one row per Description and Type holding some till's code. With the new key, that row belongs only to its own till, and other tills get fresh inserts, which is the outcome I want. Unchecked tills still get a row with status 0, so "off" is recorded explicitly rather than by a missing row. The check-then-write across separate connections stays non-atomic, and this change does not touch that.

The update and new-customer paths both go through this loop, so I need to be sure both pick up the key. The test should cover each in turn.

The test uses a firm with two tills, CRP1 and CRP2, and one group, CRGRP. It selects the group radio button, puts a limit on the grid row, ticks CRP1 and clears CRP2, and saves for an existing customer. It expects "Customer Record Updated Successfully" and the rows "CRP1 1 500.00" and "CRP2 0 500.00". Then it enters a new name, flips the ticks, sets 700, and saves as a new customer. It expects "Customer Record Saved Successfully" and the reversed statuses at 700.00. Ordering by POS_Code keeps the assertion deterministic. If there were exactly two rows with opposite statuses, a single shared row could not be what passes the test.